When the new-notice popup on the title screen points straight at a shop-listed pack's page, the popup never shows. Its own first load is taken for a clicked pack link, so the view closes at once, the player is sent to that pack's shop detail, and a link click is recorded. The notice should display normally. Only a link the player actually follows from it should open the pack's shop detail.

At present, the new-notice path registers WV_OnLoadBeginNew as the load-begin callback and then opens the view for UrlType.OshiraseNew. The callback passes every url straight to OnLoadBeginShopDetail with ClickType.TOP. That helper closes the view and opens the shop detail whenever the url is a shop-listed pack's page. The notice's own initial load also fires the load-begin callback. So if the notice url is itself a pack page, the popup treats it as a click. That is what the test setup reproduces: oshirasetop.txt points at pack 6's color page.

My fix is a per-open flag, reset to false just before opening the view. The callback ignores the first load whose url equals NetworkController.GetUrl(UrlType.OshiraseNew), then sets the flag. After that, loads, even of the same url, count as followed links. I'm choosing this over a plain "skip the first load begin" so that a redirect or a different first url is not silently swallowed. Matching on the exact url is probably fine, but it is worth checking that the url the webview reports matches GetUrl's string exactly. I'm also correcting the doc comment: back from that detail goes to the shop list, whose Shop_Back returns here.

The test should pin down three things. The title screen shows the notice url. No "Popup Link" analytics call fires on the initial load. Following the same url then opens ShopDetail with N6_color.